When the IMU tilt sensor calibration screen comes back to the front after another screen has covered it, pressing OK once does not behave like a single press. It can start the calibration more than once and attach more than one listener for the receiver's calibration state. One press of OK should always start exactly one calibration with one state handler, however often the screen has been covered and uncovered. Otherwise the user gets duplicate calibration runs and repeated state updates. This case needs a regression test that pins it down.

In the calibration activity, the setup code looks up the OK (btnUtilityMiddle) and Cancel (btnUtilityRange) buttons, disables them, and attaches OnButtonOK and OnButtonCancel with a plain +=. That code probably runs again each time the screen returns to the front, not once per activity. Each return then adds another Click subscription to the same button. After one trip to another screen and back, one tap calls OnButtonOK twice. OnButtonOK probably subscribes to the GNSSControl TiltSensorCalibrationStateChanged event and starts a calibration, so the user ends up with two runs and two state handlers.

The smallest fix is to detach each handler before attaching it, for both OK and Cancel. That way the subscription stays single however often the setup runs. I could instead move the wiring into a part of the lifecycle that runs only once, or guard it with a flag. Either option means reasoning about which callbacks run on resume versus creation, and it leaves the setup block less self-contained. Removing a handler that is not attached does nothing, so the first pass is unaffected. Cancel has the same shape of bug, so it gets the same treatment even though the test mainly checks OK.

The test has to reproduce the real path. It connects the mock GNSS receiver through the communication utility. It then forces the raw data's AlignmentStatus to Fine by reflection on the non-public SensorData property, because OK probably stays disabled until alignment is good enough. Next it opens the calibration screen and starts UtilityCommunicationGNSSActivity on top of it as a new task. It presses back and waits until the calibration activity is last again. After waiting for OK to become enabled, it clicks once. It then reads the private TiltSensorCalibrationStateChanged delegate field and asserts that the invocation list has exactly one entry. With the double subscription, that count would be higher.

The mock driver offers no calibration of its own, so a started run would sit waiting for a confirm request. To let the test finish cleanly, it invokes the private sensorDataField_TiltSensorCalibrationStateChanged with a ConfirmRequired CalibrationEventArgs, as the driver would. It then waits for Cancel to become enabled before StopApp runs in the finally block. The reflection names are brittle, so they are the first thing to check if the test ever breaks after a rename.